The K estimation test for MPP v2.2.1 needs to follow the renamed shared enum members, because the old short names it still uses are being replaced across the project. Today it refers to MsgType.GetReq and Measurement_Unit_Prefix.none. Once the shared enums switch to the new descriptive names, the test will fail to compile against them. The test should build and behave exactly as it does now. It should still find the Estimated K get requests and record the same measurement, so the MPP suite keeps working.

This file finds the Estimated K get request in two places. The per-segment loop calls GetExpectedQIMessage on each sequence's qIMsgs, and verifyGetReqpkt calls GetExpectedLastQIMessage on the negotiation phase messages. Both pass MsgType.GetReq, MsgDecodedEnum.TxEstimatedK and the value 7. When KestErr is under 0.06, the pass branch records a measurement through UpdateMeasurementObj_MPP using Measurement_Unit_Prefix.none. The shared enums are being renamed to descriptive members: EPT becomes End_Power_Transfer, SRQ becomes Specific_Request, EDS becomes Enabled_Data_Streams, and the Phase_Type members change too. So GetReq and the lowercase none will no longer resolve.

The fix is mechanical. I switch to MsgType.Get_Request and Measurement_Unit_Prefix.None and leave the filter arguments, the 0.06 threshold and the error formula alone. I don't want to add aliases in the enums to keep the old names alive, because other files are moving to the new names and two names for one value would invite drift. I probably need to check that Get_Request maps to the same underlying value as GetReq. If the renamed member sits at a different ordinal, any code that serializes or compares raw values could change meaning. I also need to check that None is the prefix value used elsewhere.

I still need to grep this file for any other leftover short names that aren't in the spots I know about. A useful check is a build of the whole test project, plus a run against a capture that contains a TxEstimatedK get request. That run should still select the same packets and log the same unitless KestErr measurement on a pass.